Splitting a project can go wrong in two ways. If I start a split before any project 1 is loaded, or pick project 1's own folder as the target, the form goes ahead instead of refusing. Also, when a chosen folder has no Projekt.kdb, only the path box is emptied. The old norm label, examination list and data set stay, so I can go on working with stale data. I want a failed folder choice to clear everything for that project. I want a split to be refused with the usual messages when no project 1 is loaded or the target is project 1's folder. The property choice for project 1 should not be offered in split mode.

Right now the folder handlers for project 1 and project 2 react to a folder without Projekt.kdb by emptying tbProjekt1 or tbProjekt2 and showing KeinProjektImOrdner. lNorm1/lNorm2, lbUntersuchungen1/2 and ds1/ds2 keep whatever the previous project filled in. So the form can show a norm and examinations that no longer match any chosen path. I clear all four pieces in both handlers so a failed choice leaves the side empty. I also fix the comment that describes the old behaviour.

In bZusammenführen_Click the block with the three checks, including the raw-text comparison of source and target, is skipped when trennen is set. Split mode then only checks for an empty target. That lets a split start with nothing loaded, or write into project 1's own folder. I don't want to pull the split path into the merge block, because that block also looks at project 2, which split mode doesn't use. Instead I extend the shared target check so it also fails when lNorm1 is empty. lNorm1 is probably only filled on a successful load, and with the clearing above it is reliably empty otherwise. It shows BitteWählenSieEinenPfad. After that I add a split-only comparison of tbProjekt1 against tbZielProjekt that shows QuellUndZielOrdnerDürfenNichtGleichSein. Like the existing check, it compares raw text only, so a trailing backslash or different case still gets through. I note that in the comment rather than change the merge check too.

In split mode the project 2 controls are already hidden. cbProjektEigenschaften1 is probably meaningless there, so I disable it in the same place.

The test should pin down three things. First, a split attempt with only a target set shows a message and leaves the target folder empty. Second, choosing project 1's folder as the target is refused, and project 1 still has its 3 examinations. Third, after switching back to a proper target, the normal split still writes the selected examination. A check that a missing Projekt.kdb empties the list would also be worth adding.